During replay, the ghost for the winning attempt stops as soon as its recorded moves run out. The last recorded move normally comes before the ghost actually touches MagniteButon, so the winning run never finishes properly, and the finish/restart cycle does not behave as intended. The winning ghost should keep going under its last move until it dies or reaches MagniteButon. Non-winning ghosts should still be removed when the replay reaches the frame their run ended on. An empty record should still end at once.

Right now each PlayerEntry reads `currentRecord.Current` directly in `Update`. Once the last frame is applied, `MoveNext` moves the enumerator past the end and `Current` becomes null for this reference type. The entry then takes the same path as an empty record and ends, even though the player is still moving toward the button. There is a second problem. `mainPlayer` is declared but never assigned, so it is always false. The check that kills a ghost when the replay reaches the frame its run ended on therefore also applies to the winning run. Both cut the isWin ghost short of MagniteButon.

My fix is to cache the active frame in a field, `current`. I set it from the enumerator once in the constructor, and after that only when `MoveNext` returns true. After the record ends, the last frame stays cached, so `current` is never null again for a non-empty record. Because `runner.frame` keeps rising past that frame's number, the `runner.frame == current.frame` test will not match again. The last force is not reapplied; physics simply carries the ghost on. I also set `mainPlayer = record.isWin` in the constructor, so the kill-at-end-frame rule spares the winning run. I could have checked the return value of `MoveNext` and kept the enumerator as the only state. But I would still need the last frame after the enumerator is exhausted, and a cached field is the simplest way to keep it.

The edge cases need care. An empty record still leaves `current` null after the constructor, so it still ends on its first update, as the existing comment says. Non-winning ghosts now depend on the end-frame kill rather than null `Current`. That path probably still works, but the logic after the frame-match block needs a look. The header comment should now say that an entry ends when its record is empty, not when its frames run out. Tests should cover three cases. A winning record whose final move comes before button contact should still reach MagniteButon and raise `onPlayerFinished`. A losing ghost should still be removed at its end frame. An empty record should end immediately.